The regex field that finds process IDs in .NET diagnostic socket paths has a vague name, `ourRegex`. It says nothing about what it matches, and the name also ends up in an error log message. It should be renamed to say that it matches diagnostic socket names, so the code and the log text are easier to follow. Behaviour must not change.

The class keeps a static `Regex` named `ourRegex` with the pattern `.*dotnet-diagnostic-(\d+)-.*`. It is used to pull the pid out of lines such as "/var/tmp/dotnet-diagnostic-35366-30398253-socket". The doc comment above it explains this, but at the use site inside the `foreach` over `lines` the name tells the reader nothing. The name also appears in the error log through `nameof(ourRegex)`. A reader of the log then sees "please make sure that ourRegex is valid", and that does not tell them which pattern failed. There is also a native `proc_pidpath` import nearby, so a clearer name helps keep the regex apart from the other pid-related logic.

I'll rename the field to `ourDiagnosticSocketRegex` and update its two references: the `Match` call and the `nameof` inside the error message. Because the message uses `nameof`, the log text follows the rename by itself, so no string literal needs to change by hand. The pattern, the parsing and the `int.TryParse` fallback all stay the same. I expect no other references, but a project-wide search for `ourRegex` is a cheap check. No new test is needed, since behaviour is identical. An existing test that extracts the pid from a sample socket path, if there is one, should still pass.